The drag-and-drop handler in the Together namespace works, but its local variables have opaque names such as `_dragDistanceVar`, `_is_holdingVar`, `item_isobjecthistransformparent`, `_hit2dVar`, `_containerVar` and `__cp_t1`. There is also a `_containerTag` out-variable that is never used. This makes the drop, detach and bag-loading logic hard to read and review. I want the names to say what each value means: the drag distance, whether the item is held, whether it sits on a limb, the hit under the cursor, the target container, and the parent before loading. Behaviour must stay exactly the same.

The handler measures how far the mouse has moved from `__instance.clickPos`. If the item is held, the wound view is inactive and the drag exceeds 10, it drops the item. If the item's stats mark it wearable and the drag exceeds 10, it drops the wearable when the item is parented to a `Limb` or `GetWearable(item.id)` returns something. It then clears `ogBag` if the item has left its original container. Next it overlaps a point on the "Item" layer at the cursor. If it hits a `Container`, and the dragged item is not itself a container, it loads the item there. The backpack sound plays only when the parent really changed to that container. None of the logic is wrong; the names are the problem. `item_isobjecthistransformparent` hides that it means "worn on a limb", and `__cp_t1` hides that it is the parent captured before `LoadItem`.

I'll rename the locals: `dragDistance`, `isHolding`, `wornOnLimb`, `hit`, `container` and `parentBefore`. The unused `_containerTag` becomes a discard, `out _`, because its only job is the boolean result of `TryGetComponent`.

I could also fold the repeated limb-parent check inside the wearable branch into `wornOnLimb`. I'm leaving it alone. `DropWearable` runs between the two checks and may change the item's parent, so reusing the earlier value could change behaviour.

Every comparison stays as it is. That means both `> 10` thresholds, the `woundView.activeSelf == false` check, the short-circuit order of the container test, and the parent-equality checks that gate `PlayBackpackSound` and `return false`.

All of these are method-local, so nothing outside this method needs to change. The code outside these two blocks probably uses none of the old names, but a quick search is still worth doing.

A test should check that nothing changed. Dragging more than 10 units drops a held item. Dragging a wearable off a limb detaches it. Dropping an item onto a different bag loads it and plays the sound once. Dropping it back onto its own bag stays silent. A bag dragged onto another bag is never loaded.